The car's touch/mouse steering sometimes ignores a press or a release. If the click or release happens in a frame where no physics step runs, the first press doesn't start traffic and letting go doesn't stop steering. Presses and releases should register reliably whatever the frame timing.

Right now all the input handling sits in FixedUpdate. That covers Input.GetMouseButtonDown(0), which records firstPressPos from the mouse x position, and the button-up branch, which clears firstPress. The steering logic that reads firstPress and the drag also lives there. Button-down and button-up are only true for the single rendered frame they happen in. FixedUpdate runs zero or more times per frame depending on physics timing, so when no physics step falls in that frame, the event is simply never seen. The existing comment already admits this.

I'll move the edge reads into Update, where every frame is visited, and have them only set state: firstPressPos, firstPress and the started logic between them. FixedUpdate keeps the physics-side work, acting on firstPress and computing drag as a fraction of screen width. I'm not moving the steering itself into Update, because car movement should stay in step with physics.

Tests should split one frame time into two half frames so that the press or release falls in a frame without a physics step. After a press handled that way, traffic should spawn once on every spawn point, giving two cars. After a release handled the same way, the heading should stay the same over the following second.